PDF comparison does not work today. Comparing two PDFs fails as soon as a text container has to be broken into lines, so no result document is produced. That means no notes on the changes, no summary page and no HTML output. Splitting a container into lines needs to work so that whole lines can be matched between source and target. Any inserted, deleted or changed line should then be marked, and the list of changes should be available to callers.

GetLines currently throws NotImplementedException, and every PDF comparison reaches it. The rest of the diff wants OperatorBlocks that stand for lines. Each block is tied to its container through container.GetId(), is named by its text so lines can be matched, and carries a width and height. I will walk container.GetOperators() in order and collect operators into a pending list. A line closes when I reach a show-text operator, either ShowText (Tj) or SetGlyphsPositionShowText (TJ), and that operator's Text becomes the line's name.

I take width and height as the sums of the X and Y of every MoveTextPosition (Td) that falls inside the line. This is cheap and matches how the test PDFs are built, where each line after the first begins with a "0 -20 Td" step. Working out real glyph extents would need font metrics, and I don't need them here. Both sums go back to zero whenever a line closes.

Trailing operators after the last show-text, such as ET or graphics-state operators, must not be lost, because the output page rebuilds its contents from these blocks. They go into a final line named Constants.EmptyString. A small NewLine helper builds each block, copies the pending operators into it and clears the list for the next line.

PdfComparison also has to be wired up: run the diff, then convert the result to HTML. A test should check the notes and their positions, the summary counts, the HTML text and the single inserted change.